The More tab needs an "erase all data" option, so a user can wipe everything stored locally and start over. Today the app has no way to clear the local store short of reinstalling. The wipe must leave no stray rows behind, including sync bookkeeping.

This database service already has Init and per-item operations but nothing that clears whole tables. The new MoreViewModel has an erase-all command, and it needs one call per store to empty it. I'm adding an async method that first awaits Init, so the connection exists, and then runs DeleteAllAsync on every table this service owns. Those tables are TransactionItem, BudgetItem, RecurringExclusionItem, RecurringItem, CategoryItem, AccountItem, SyncItem and LocalToSyncRelationItem. Dependents go first, so transactions and budgets before categories and accounts, and recurring exclusions before recurring items. That probably doesn't matter without enforced foreign keys, but it keeps the order sensible. The image service gets a matching method for ImageItem and its own sync tables.

I'm not deleting the database file. Clearing tables keeps the schema and the open connection intact, so the app keeps working without a restart. Forgetting SyncItem or LocalToSyncRelationItem would leave orphaned sync mappings. A test should seed every table, call DeleteAllData, and assert that each table's count is zero. Cached state in GlobalData, such as the selected account, probably needs resetting by the caller, and that still needs a look.